The chat client has several reliability problems. A password or user name with non-ASCII letters, such as a Cyrillic password, fails to authenticate. An incoming message that arrives in more than one TCP piece is read incompletely. If the server resets the connection shortly after sign-in, the next keep-alive crashes the worker loop instead of signing in again. A failed self-update can leave the program's executable missing and files held open. The outgoing message queue is shared between the input box and the network loop without any coordination. All of these should just work.

In the sign-in code the size field of the authentication packet is `user.Length + pass.Length + 2`. That counts characters. But `writer.Write(user.ToCharArray())` writes encoded bytes, probably UTF-8 given the writer's default. For ASCII the two counts match. For a Cyrillic password each letter is two bytes, so the declared size is too small and the server reads a broken packet. I'll compute the size with `Encoding.UTF8.GetByteCount` for each string. I should confirm the writer really uses UTF-8 so the count matches what goes on the wire. A test should sign in with a password like "пароль" and check that the server decodes "alice\0пароль\0" as UTF-8.

When a packet comes in, the code allocates `data` of `dataLength` and makes one `ServerConnection.Receive(data)` call. That call returns whatever has arrived so far, which may be only part of the body. I'll loop, passing an offset and the remaining count, until the buffer is full or `Receive` returns zero. A test can send a message packet in two pieces with a pause between them and expect the full text to appear in the chat.

The keep-alive calls `SendMessage("")` once 60000 ms have passed since the last ping. If the peer has reset the socket, `Connected` can still be true and the send throws `SocketException`. Nothing in that path catches it. I'll catch it there, set `NeedAuth` and close `ServerConnection`. The existing loop probably reconnects and re-authenticates when `NeedAuth` is set; that path is worth checking. The point is to handle this one case locally rather than wrapping the whole loop in a broad catch. The matching test resets the connection right after sign-in and expects a second sign-in.

`Messages` is appended to from the key handler on the UI thread and drained from the network loop. The drain reads index 0 and removes it in two separate steps. I'll lock on `Messages` around the add and around that read-and-remove pair. The send itself stays outside the lock so a slow socket never blocks typing.

The update path has leaks and a bad failure mode. After the version check reads its value, the response stream `us` is never closed. In the download branch, an exception leaves both the temp `FileStream` and `us` open. I'll close `us` after the version read. I'll also hoist `s` out of the try so the catch can close it when it is non-null, and close `us` there too. The executable swap first renames the running exe to `.tmp` and then moves the temp file into its place. If the second move fails, the program has no executable at all. I'll wrap that move so that on failure the `.tmp` is moved back before rethrowing, letting the outer catch report the error as before.